Unabsorbed losses entered in the annex screen are not covered by the screen-level tests. A user who types house-property and business losses for one assessment year and presses Save should see the same figures on that year's row when the screen opens again. The save should also leave exactly one loss record for the client on the server, and the screen should close without reporting an error. This screen works on the current client, so the test needs a fresh client file on the test server to act on. That keeps the check repeatable and keeps it from touching other data.

The form tests drive real screens against a test server through a ScreenClient. Before anything else, the existing master-file test makes sure at least one group exists, and it does this inline: if GroupsRetrieve returns no groups, it saves a "TEST" group. That was enough there, because that test builds its own client through the master screen. The unabsorbed losses screen, FrmAnxUnAbsLoss, is different. It works on whatever client is current, so a test for it needs a client that already exists on the server and is set as CurrentClient before the screen opens.

I'll move the group check into a small static helper that also creates a client file and makes it current. The file gets a random code of the form "U" plus six digits, the name "Loss test" and the first group's Grp_Id. The helper saves it with ClientSave, reads it back with ClientRetrieve and assigns the result to pClient.CurrentClient. The random code matters because the server is shared across tests and runs. A fixed code would probably clash with a file left from an earlier run, and the losses from that run would then leak into the assertions.

The master-file test will call the helper in place of its inline group check. It then has one extra client file on the server that it doesn't use. That does no harm, because it still saves and checks its own "F"-coded client. A separate helper that only creates the group would also work, but every caller needs the group anyway, so one helper keeps the setup in one place.

The new test opens the losses screen and finds the grid "dgvUal". On row 2 it sets dgvcHp_L to 45000 and dgvcBusns_L to 12500, then clicks btnSave. After the save, Handled must be null so no error was swallowed, and the screen must be disposed, which means a good save closes it. The test then opens the screen again and takes row 2's DataBoundItem as an Anx_UAL_Mn. It checks that Ass_Yr equals Constants.SYr - 8 + 2, which pins down that the grid's years start eight years before SYr, one per row. It also checks that Hp_L and Busns_L come back as typed, and that UnaLossRetrieve returns a single UalMn record for the client. That single record is the part most likely to go wrong. Saving might write a row for every grid year, or add a new record where it should update the existing one.

The supporting pieces still need a look: the screen's save and load path, and UnaLossRetrieve in the data manager. I need to confirm that the loss records are saved against the current client, that reloading binds them to the matching year rows, and that empty years are not stored. The test casts DataBoundItem to Anx_UAL_Mn directly, so the grid has to be bound to those objects. If the load builds some other row type, the cast fails and the test will show it.